The backend cannot tell which user a call to its HTTP/JSON API comes from, because the client sends no user identity. Every request should carry the current user's id (GlobalInformation.CommandOptions.UserId), so the server can reject a teacher call made by someone other than the course's owner.

Today LiveWebService builds one HttpRequestMessage per call against GlobalInformation.CommandOptions.ServerUrl. It attaches a JSON body when there is one, and hands the result to the handler. Nothing identifies the user, so the server has no basis for per-user checks. I plan to add an X-User-Id header in that single shared send path rather than in each endpoint method, so no call can skip it. I read the value at request time, not in the constructor. That way a changed UserId applies to the next call without a new service instance.

The test relies on this. It sets UserId to "teacher-1" in setup, then switches to "teacher-2" at the start of the test and expects GetLiveArgumentAsync to return Success false with error code 4001. The server-side check that produces 4001 lives elsewhere and still needs a look. An open question is what happens when UserId is null or empty, because Headers.Add may throw on such a value. I also update the class summary.